The Modbus RTU frame-building code is cluttered with needless copies and casts. The read-request builders copy each parameter into a second local of the same type, the single-register write does the same, the send routine sets up a packet variable it overwrites before use, and the CRC routine aliases its input array and re-casts values that are already bytes. This makes the framing logic harder to read and review. I want this noise gone so each builder reads plainly from its parameters, while every frame sent on the wire stays byte-for-byte identical.

Today `readHoldingRegisterFormat` and its two sibling read builders all follow the same pattern. They take `deviceAddress`, `registerAddress` and `registerQuantity`, then copy them into `slaveAddress`, `startAddress` and `readQuantity` with explicit `(byte)` and `(Int16)` casts before writing them through a `BinaryWriter`. `writeHoldingRegisterFormat` takes a parameter called `SlaveAddress`, copies it into a local `slaveAddress`, and also copies `registerAddress` and `Value` into `startAddress` and `dataValue`. In `readHoldingRegisterFormat` the parameters are already declared as `byte` and `Int16`, so these copies do nothing. The same is probably true of the siblings.

The plan is to write the parameters directly. `writeHoldingRegisterFormat` gets a lower-case `slaveAddress` parameter so the existing write call still reads naturally. I prefer this to keeping the locals under better names, because they add nothing but a second name for the same value. Only the ones whose types already match can go, and that is all of them here.

There is one trap I need to check before I drop a cast. `IPAddress.HostToNetworkOrder` and `BinaryWriter.Write` are both overloaded by type. In `readHoldingRegisterFormat` the signature shows `byte` and `Int16`, so passing the parameters straight through selects the same overloads as before. For the two sibling read builders I still need to look at their signatures. If either declares `int` for the address or quantity, removing the cast would pick the 32-bit overload and write four bytes instead of two, which would silently corrupt the frame. The same applies to the device address: a `Write(int)` would emit four bytes where one is expected. I only remove a cast where the parameter's declared type already matches.

The rest is smaller. In the send routine, `packet` starts as `bufferArray` and is then reassigned from the stream before it is ever read, so I declare it at the point it gets its real value. The reply check compares `receiveBufferArray[1]` against `(byte)6`, and a plain `6` compares the same way, so a function-6 exception reply (0x86) still returns false. In `CalculateCRC`, `outputArray` is just another reference to `ByteArray`, so the loop can index the parameter directly. `bit` is a `byte[]`, so `bit[0]` needs no cast when passed to `GetBit`. The same tidy-up runs through the TCP builder, the LRC routine, the response loop and the logger elsewhere in the project, and I want this file to match them.

Renaming `SlaveAddress` is harmless for positional calls. `writeHoldingRegisterFormat` is private, though, so I should still look over its callers in the class for a named argument that would stop compiling. The comment about taking the array before the check value is written has to stay accurate. The LRC or CRC must still cover only the six message bytes, and nothing I touch moves that `ToArray` call.

A test should pin the exact bytes. For fixed inputs, each read builder should produce the same six-byte request, with function code 3 for holding and other types and 4 for input registers, and address and quantity in big-endian order. The write builder should put `Value` where `dataValue` used to go. `CalculateCRC` should give the same two check bytes for a fixed message. The reply check should accept function code 6 and reject 0x86. Capturing these outputs before the cleanup and asserting them afterwards is the simplest guard against an overload slipping.